The horizontal scrollbar control still uses old loose constant names for its z-order, mouse buttons and key masks. These no longer match the qualified enumerations that the other controls (vertical scrollbar, checkbox, clock) are moving to. Constructing it also does not tell the shared control base what kind of control it is or which texture it uses. The horizontal scrollbar should follow the same conventions as its sibling controls. It should register its control type and texture when created, and it should keep its click, drag and tooltip behaviour.

Today CControlHScrollbar has no constructor of its own. It relies on CControlBase's default, so the base never learns that this is a horizontal scrollbar or which texture entry it maps to. The sibling scrollbar, checkbox and clock are each getting a parameterless New that passes their enuControlTypes and enuTextureID values to MyBase.New. The base probably now expects those values, so the horizontal bar needs the same thing: enuControlsHScrollbar and enuTextureHScrollbar. In Initialize, the buffer is created with enuZOrder_Graph_CtlHScrollbar. That is a bare, control-specific constant, and the other controls are standardising on enuZOrder.enuZOrderFront. I'll use that for consistency, accepting that the scrollbar will then share a layer with the other controls.

The mouse handling refers to enuMouseButtonLeft, enuNoKeyMask and enuNoMouseButton. In the sibling files these move to enuMouseButtons.enuLeftButton, enuMouseButtons.enuNoButton and enuKeyMasks.enuNoMask. I could add aliases that keep the old names alive, but qualifying them in place matches the other controls and avoids a second naming scheme. The logic must stay exactly as it is. MouseDown still accepts only a plain left press with no modifier, inside the bounds, on an enabled, visible control. The drag in MouseMove still uses a bit test on the left button together with mbClicked, so a drag continues while other buttons are also held. The tooltip still fires only with no button down, after at least 3 seconds since mdTooltipTime. I need to check that the new enum members have the same numeric values as the old constants, especially for the bitwise And in the drag test.

Tests should cover several cases. A plain left click inside the bar is consumed. A left click with Shift is ignored. Dragging with left plus right held keeps moving the slider. The tooltip appears only after the delay with no button held. A new instance reports the horizontal scrollbar type and texture.